Several report-building paths pass the report width to sub-reports as `(double)Width.Value`, and nearby code elsewhere casts enums to `int` just to compare them. These casts are probably redundant and make the code look as if a type conversion matters when it does not. I want these spots cleaned up so they read plainly, with the produced reports and menus behaving exactly as they do now.

In this report class, each sub-report is built the same way. The code creates an `InstanceReportSource`, builds a `FirstDocReport`, `DocReport` or `BaseReport` and gives it the width, then sets `subReport.Size` from `Width` and `Unit.Cm(0.5)`. The width is passed as `(double)Width.Value` in four places: the first-page `FirstDocReport` builder, the last-pages and middle-page `DocReport` builders and the `BaseReport` one. `Width.Value` is most likely already a double, so the cast probably does no conversion. It only adds noise and suggests a mismatch between the value and the constructor parameter that does not exist.

I'm dropping the casts and passing `Width.Value` directly. I'm not changing the constructors or computing the width another way. The comment about the first-page report getting the width in centimetres still applies, because the value is unchanged, so I leave it alone. The same cleanup goes into two other files. One casts `protStruct.type` through `int` before casting to `ProtKind`. The other compares `ProtKind` values through `(int)` casts in the menu-building loop. Comparing enums directly gives the same ordering, and the `(int)kind` arguments that go into `GetDescription` and `Type` stay as they are.

I still need to confirm that every constructor overload takes a double and that no other overload becomes a better match once the cast is gone. The build will catch any mismatch. Tests only need to check that sub-report widths, and the split of menu items into tables and structures, come out the same as before.